When a patch in the update list cannot be downloaded, the updater reports the error and then waits on a message box. Under the test harness nobody answers it, so a run only ends by timing out. We cannot check that such a failure is reported once, that the later patches in the chain are not applied, and that the updater then exits on its own. A test needs a way to say "once this error text appears, answer the updater's dialog the way a user would", so the failure path can be covered end to end.

Today the run loop in the harness does two things on each pass. It calls X11.Activate("Updater"), which stops trying once it succeeds. Under the lock on the collected stderr, it stops early if an `until` text shows up. Activate looks through the root window's children, finds the first top-level window whose name is exactly the title, sets _NET_ACTIVE_WINDOW on the root to it, frees the child list and returns true. That is the only window-manager step the harness copies. Nothing acts the way a user would, so a modal message box the updater raises after a failed download just stays open, and the process never exits by itself.

I want a settable property on the run, Dismiss, holding an error text. While the loop polls, if the collected errors contain that text, the run presses Enter on the updater's windows. A message box takes Enter as OK. I put the check under the same lock and after the `until` break, so a run that asks for both still stops first. The press repeats on every pass while the text is present, until the process exits or the loop gives up. After the box is gone, extra Enter presses on the main window are probably harmless, but whether Enter triggers anything there still needs a look.

For the key press I use XSendEvent with a hand-built XKeyEvent, not an input-injection extension. It goes straight to a named window, needs no focus and needs no other library, so it fits the P/Invoke style already in use. The event goes in a 192-byte unmanaged buffer, the size of the XEvent union, and I zero it before each event. Then I write the type (2 for KeyPress, 3 for KeyRelease), the window at offset 32, the root at 40, the keycode for Return (keysym 0xff0d through XKeysymToKeycode) at 84, and same_screen at 88. These offsets assume the 64-bit layout. The event mask is type minus one, which gives KeyPressMask 1 and KeyReleaseMask 2. One risk is that a toolkit ignores synthetic events that carry send_event. The new test will show whether this one accepts them.

Enter goes to every matching top-level window, not only the first. The message box may be its own top-level window with the same title, and I don't want to guess which of the windows has it. Activate must keep its current behaviour and pick only the first. So I pull the window walk into a helper that takes the step and a first-only flag, and returns whether any window matched. Activate becomes a call with the _NET_ACTIVE_WINDOW step. The walk also stops returning from inside the loop, so the child list is freed in one place after the loop ends.

Edge cases: the display may fail to open, and then both callers quietly do nothing. The child list may be null, and it is freed only when it is not. Windows without a name are skipped as before. The event buffer is freed in a finally, even if a send throws.

The test that goes with this should use a list with a missing first patch and a valid second patch that writes Legislator.Data.conf. It sets Dismiss to "(404)" and checks four things: the updater exits, exactly one error line holds "(404)", the second patch's file is not written, and no InstallLog.xml appears. Together these pin down that one failed download is reported once, stops the chain, and lets the updater finish.